The asar reader rejects archives whose header pickle puts the payload size (N − 4) in bytes 8..11 rather than the literal value 4. It fails them as "malformed_pickle". Such archives are valid and should open. Archives that use 4 should keep working.

AsarInspector reads the 16-byte head as four little-endian u32s: fmtVer, totalSize (N), sizeHeadLen and jsonLen. Today it throws AsarReadException "malformed_pickle" unless fmtVer is 4 and sizeHeadLen is exactly 4. The doc comment states that bytes 8..11 are always 4. That does not match archives where that field is the inner pickle's payload size: the string-length prefix, the JSON and its padding, which together come to N − 4. Those archives are well-formed but get rejected.

I'll accept sizeHeadLen equal to either 4 or totalSize − 4. Accepting any value would be too loose, because the field is otherwise a useful sanity check. totalSize is a uint, so if it were below 4, totalSize − 4 would wrap to a large value. It then can't accidentally equal a small sizeHeadLen in a meaningful way, and the jsonLen checks that follow still guard the allocation. The doc comment needs updating to match. Tests should cover an archive with 4, one with N − 4, and one with an unrelated value, which must still throw malformed_pickle.